In the first frames after the main menu loads, the panels that are not in front are still active and tappable. A quick tap can reach a locked button such as PlayBrimstone and open its tutorial. Those panels should be hidden and unresponsive from the very first frame.

The scene builder creates all the menu panels active and adds the screen's listeners, such as AchievementToastListener and ChallengeListener. The carousel probably only hides the panels that are not in front a little later. Until then, every panel after the first is live and receives clicks, so a tap on PlayBrimstone can spawn UI_BrimstoneTutorial even though that mode is locked.

I can't just call SetActive(false) on panels[1] onward inside the builder. An object deactivated before it awakes does not run Awake on its components until it is activated, so its listeners would not subscribe. The carousel leaves hidden panels subscribed, and a newly built panel needs to end up in that same state. So I'll add a small StartHidden component as the last component on each panel from index 1 up. Its Awake deactivates the object once the components added before it have awoken. The front panel, panels[0], stays untouched. I should still check that Unity runs those Awake calls in the order the components were added, and that the panels' children subscribe before the panel is hidden.

The test in MenusTest runs 0.02 seconds, clicks PlayBrimstone, and then asserts that no UI_BrimstoneTutorial(Clone) exists. After that, the existing lock checks run unchanged.